On the finalize-sale screen, a freight value typed before the payment is added does not show up in the sale total. The payment therefore does not cover it, and the saved order value leaves it out. The total should include the freight as typed.

AtualizarTotaisVenda rebuilds txtTotalVenda from the stored sale row in fTblMov each time. It adds ValorProdutos, ValorServicos, ValorFrete, ValorConvenio and ValorJuroFinanceiro, then adds txtValorOutros, then subtracts or adds txtDescAcre depending on cmbAcreDesc. Other charges already come from their text box, but freight comes from the row. A freight the user has just typed into txtFrete is not in that row yet, so the total ignores it. I want freight handled the way other charges are: read txtFrete.Text in place of fTblMov's ValorFrete. I don't want to write the typed value back into the row on every keystroke, because that would spread state changes further.

The catch is that Convert.ToDouble on an empty or invalid txtFrete would throw. I should check that the box always holds a number when this runs, or use the Funcoes.CDec helper the next line already uses. The test should load an order, type "5,00" into txtFrete, add cash payment 1, and finalize. It should then assert that PedidoFinalizado is 1 and that ValorNota is 29.90. That does not require making the test helpers internal, since the test already calls Ler.